The contact-sync modes in dataSincronizacion.enumTipoSincroPersonasContacto are getting shorter names, in line with the activity enum, which already uses Ninguna. The account synchronisation action still refers to the old members, NoSincronizarObjetosRegistrados and SincronizarContactosCuenta, so it will stop compiling once the enum changes. The action should use the new member names and behave exactly as it does now. That covers the dialog-driven account sync, the contacts-only path that attaches the account's IDEmpresa, and the operator sync that skips contacts.

ActionSincronizarCuentas uses the contact enum in three places. The first is the guard after the dialog. It only builds a sync when either the activity choice is not Ninguna or the contact choice is not the "none" member. With neither chosen, nothing runs and no message shows. The second is the contacts-only branch. It builds dataSincronizacion with the chosen contact mode and False, and it sets IDEmpresa from Record.Rows(0) only when the mode is the account-contacts member. The third is the operator path. When dtCuentas has rows, it builds a sync with the "none" contact mode and True. All three use the old member names, which are going away.

Each reference maps one to one: NoSincronizarObjetosRegistrados becomes Ninguna, and SincronizarContactosCuenta becomes Cuenta. I could keep the old names as aliases inside the enum instead. That would hide stale uses and leave two spellings for the same value, so I'd rather update every caller. AccionSincronizarActividad passes the "none" mode in its constructor and gets the same update. Its comment still names the old member and is worth correcting. Other callers across the project still need a search. I also need to check whether the renamed members keep their numeric values. If a mode is stored or sent as an integer anywhere, a value shift would silently change behaviour.

The logic must stay the same, so a test should pin these cases. A dialog returning OK with no activities and no contacts produces no sync and no message. Contacts-only in account mode sets IDEmpresa from the first row. Contacts-only in any other mode leaves IDEmpresa unset and uses the False flag. The operator sync runs only when dtCuentas is non-empty, and it passes the "none" contact mode with True.